The interop wrappers for the zombie classes, and for similar wrapper classes elsewhere, are full of casts that do nothing. A pointer that is already declared as `void**` is cast to `void**` again when passed to `il2cpp_runtime_invoke`. A byte pointer in the boolean field setter is cast to `byte*` twice. These make the code harder to read and probably trigger redundant-cast diagnostics that bury real warnings. Please remove the redundant casts across these wrappers. Every call, its arguments and the bytes written must stay exactly as they are, so runtime behaviour does not change.

In this class every wrapper method follows the same pattern. It declares a local argument buffer: `void** param_ = null` for parameterless methods, or a `stackalloc`ed `void** ptr` for the single-argument `OnTriggerEnter2D` and `CanAttack`. It then passes that buffer to `IL2CPP.il2cpp_runtime_invoke` as `(void**)param_` or `(void**)ptr`. The local already has exactly that type, so the cast converts nothing. The boolean field setter writes through `*(byte*)((byte*)(base + offset))`, and the outer `(byte*)` repeats the inner one. Neither cast affects what the compiler emits; they are only noise.

These casts are not the only ones, and some of the others are not redundant. `il2cpp_object_unbox` returns an `IntPtr`, so the `(void*)` followed by `(UniTaskVoid*)` or `(byte*)` on the return paths is needed to get a typed pointer. The same applies to `(void*)IL2CPP.Il2CppObjectBaseToPtr(collision)` when the argument is stored into the buffer. I leave all of those alone. I also leave the odd `stackalloc void*[1 * sizeof(void*) / sizeof(void*)]` size expression as it is. It is unclear why it is written that way, but it evaluates to one slot, and changing it is outside a cast cleanup.

I considered leaving the code alone and silencing the diagnostic with a pragma or an analyzer setting. That would hide genuinely suspicious casts in the rest of the project as well, so removing the casts at their source is the better fix.

For the invoke calls, I need to be sure that dropping the cast cannot change which `il2cpp_runtime_invoke` overload is chosen. The argument is a local of type `void**` either way, so overload resolution sees the same type before and after. I keep the `out intPtr` form used in this file unchanged. The setter still stores `(byte)1` or `(byte)0` at the same computed address, and the field offset is still looked up through `il2cpp_field_get_offset` on the same field info pointer.

The same cleanup belongs in the sibling wrappers so the style stays consistent. In `Kirov_a` and `Kirov_b`, a `void** intPtr` local is passed as `(void**)(void*)intPtr`, which can collapse to plain `intPtr`. In `SquashPumpkin`, `(IntPtr)` is applied to the `NativeMethodInfoPtr_*` fields. That cast is probably redundant there too, but I should confirm the field type in that file before removing it. The `(void**)null` in `SquashPumpkin` stays, because a bare `null` there would lose its pointer type. Other wrapper files with the same pattern still need a look.

Since this is meant to preserve behaviour, the main check is that the project builds and that the redundant-cast diagnostics in these files disappear without any new ones appearing. A runtime smoke test is still worthwhile. Spawning an UltimateEndoflameZombie should run `Awake`, `Start` and `ZombieUpdate` without an exception surfacing through `RaiseExceptionIfNecessary`. `CanAttack` should return the same boolean as before for a given target. Setting the private boolean field to true and then false should read back as 1 and 0 through the getter. Those checks pin down both the invoke argument passing and the setter write address.